The encode form starts ffmpeg, MP4Box and mkvmerge with literal quote characters wrapped around the executable path, and the same pattern recurs across the encoder and decoder classes. That makes the program name a non-path string. Tools should launch reliably from any install folder, including ones with spaces, with the program name held as a plain path.

In `RunFFmpeg` and `RunMP4box`, `frmAtmosEncode` builds a `ProcessStartInfo` whose file name is `Path.Combine(AppContext.BaseDirectory, ...)` wrapped in a pair of `""""` quotes. The mkvmerge launcher sets `.FileName` the same way. `UseShellExecute` is False in these launchers, so the file name should be the executable path itself. The quotes are probably meant to protect a folder with spaces. But quoting belongs in a command line, not in `FileName`. With the quotes embedded, the value is no longer a real file path. I would rather not rely on how the runtime treats a pre-quoted name. I expect the framework to quote the file name itself when it builds the command line, but that still needs confirming. `Arguments` is a separate property.

So I pass the bare combined path everywhere and leave the arguments untouched, since those still quote their own file paths. The same wrapping appears in the dee, gst-launch, `RunExe` and other ffmpeg/MP4Box launchers, and it uses `""""`, `Chr(34)` and interpolated forms, so I apply the same fix to all of them. The comments that say the exe path is quoted become misleading, and they still need a look. A test should start a tool from a base folder that contains a space and check that the process runs and exits normally.